The message metadata keys are bare integers scattered across files: 2 for target client ids, 3 for excluded client ids, 4 for the message id, and 1 for forwarding attributes in the serializer. Readers have to guess what each number means, and a typo could silently collide with another key. Each key should be named and defined once so every reader and writer agrees.

Right now the Message extension methods pass literal integers to the private helpers. GetTargetClientIds and SetTargetClientIds use 2, the excluded-client pair uses 3, and GetMessageId and SetMessageId use 4. The protobuf serialization base provider writes the '$'-joined forwarding markers under key 1. These numbers form a shared contract between the code that writes metadata and the code that reads it, but nothing ties them together. If someone picks a new key, nothing stops them from reusing one that is already taken. I will move them into one shared MessageConstants holder with AttributesKey, TargetClientIdsKey, ExcludedClientIdsKey and MessageIdKey, and point every call site at it.

The values have to stay exactly 1, 2, 3 and 4. They go onto the wire, so changing them would break compatibility with already-serialized data or with peers on other versions. I keep the helpers taking a plain int instead of an enum, which avoids casts and leaves their signatures alone. While working in the serializer I am also renaming InternalGetBytes to WriteHeaderAndMessage so the name describes what it writes, and any subclasses calling it will need updating. A test should round-trip a message with target ids, excluded ids and a message id through serialization and check that the same keys come back.